When an ad update arrives and its image download fails (for example, no network), the existing ad loses its image file, because the old file is deleted before anything can replace it. A failed download should leave the ad's current image in place, while the text of the update is still applied.

In ManageAdsUpdates, DownloadMediasToTempFile runs first and its outcome is ignored. For an existing ad, the update branch calls ClearAd, which deletes the old file, before UpdateAd. UpdateAd only moves images that already sit in the temp folder. When the download fails, nothing is in temp, so the ad ends up with no image at all. The simplest fix inside this method is to keep the download result and call ClearAd only when the downloads succeeded. UpdateAd still runs either way, so fields like the name get updated. That means DownloadMediasToTempFile has to report success as a bool, and I need to check its body and its other callers. I skip the alternative of rolling back or restoring the file after the fact, because not deleting it is simpler.

One thing still needs a look: UpdateAd might overwrite MediaPath even when there is no temp file. The test should pin this down. It points the image URLs at a port where nothing listens, so the download fails, and then asserts that the name changes to "Promo du mois" while the MediaPath file still reads "old".